The options screen has no working handlers for its music, sounds and Play Games sign-in buttons. Tapping them should flip the saved preference, update the in-memory setting, and take effect right away: music starts or stops, the button captions change, and the player is signed in or out. Without this, these options cannot be changed.

Right now animationUIController_options only handles rate, no-ads and similar link actions. Nothing connects the music, sounds and login buttons to PlayerPrefsManager. Each toggle needs to follow the same steps. First it flips the stored value through the PlayerPrefsManager setter. Then it reads the value back into the matching PreferencesGetter field, so the cached flag and the saved pref cannot drift apart. I read the value back instead of negating the cached flag myself because the setter is the one thing that decides the new state. For music, a flag alone is not enough. The "Persistent Music" object's MusicManager has to play levelMusicCangeArray[0] or stop at once. Sounds only needs the caption refreshed through Options_UI_textSetter, and music needs its caption refreshed too. Login passes the current isSigned() state and the new wantLogin to GameServiceManager.loginOrLogOut, which probably decides whether to sign in or sign out.

Edge cases: GameObject.Find returns null if the persistent music object is missing, for example when the options scene is loaded on its own. That is worth checking. A test should tap each button twice and confirm the pref and the cached flag flip and then flip back, that music playback follows the flag, and that the captions update.